The lobby mediator leaves several subscriptions running after the lobby is destroyed. These are the current-location observable, the store bonus notification, and the current-user stream. The other subscriptions in this setup are released on destroy. These ones keep calling into a View and state that no longer exist, and they pile up each time the lobby is rebuilt. All of them should be released when the mediator is destroyed. Setting up the location fill should also not depend on where it sits relative to those subscriptions.

Most subscriptions in this setup go through DisposeAtDestroy. Three do not, and a comment even says two of them stay alive after destroy: CurrentLocationObservable.Subscribe(UpdateCurrentLocation), the "store" bonus stream from _bonusManager, and the _usersModel.CurrentUser stream. The user stream calls View.SetPlayerLevel, UpdateLocationsLockState and View.HidePetSelection. After destroy those handlers still fire against a dead View. Each new lobby instance also adds another live subscription, so they leak and multiply.

The fix is to wrap each of the three Subscribe results in DisposeAtDestroy, the same way the neighbouring subscriptions are handled. I also correct the comment. I don't want manual fields and an OnDestroy override, because the mediator already has a single disposal path and using it keeps things consistent.

There is an ordering issue. _floodFillLocationItemsOnceAction is currently assigned only after these subscriptions. If CurrentLocationObservable replays its current value on subscribe, UpdateCurrentLocation may run before the field is set. It probably uses that once-action, so I move the CallOnce.ToCallOnceAction assignment above the location subscription.

UpdateLocationsLockState, and the user handler that calls it, probably need the View's items to exist. I should check what UpdateCurrentLocation does when the field is null. The _playerStats.OnRingSelectionClicked event handler is also attached without being detached. That still needs a look, but it is separate from this change.

A test should destroy the mediator, then emit on the location, bonus and user streams, and assert that no View method is called. It should also assert that subscribing with a replayed location fills the items exactly once.